A project's rate override is ignored when the analysis template defines a rate formula for that component, so the template's rate is priced instead. The project's own rate should take precedence, because an estimator who overrides a rate expects the direct total to use it.

QsAnalysisCalculator.Calculate probably works out each component's rate by evaluating the template's formula cell for it, such as "pipeR" for the "pipe" component. It likely consults ProjectAnalysisOverride.Rates only when no formula exists, or the formula result overwrites the override afterwards. Either way the template wins when both are present. I want the override checked first, so a formula only supplies the default rate. The alternative, rewriting the formula cell to the override value, would touch the template's formula map and could change other cells that read from it. Components without an override should still get their formula or base rate.

The test needs a Material component whose third argument, probably the quantity, is 2. It also needs a "pipeR" formula of "3" and an override rate of 10. DirectTotal must come out as 20, which is 2 × 10, not the 6 the formula would give. That pins down precedence, not just that overrides work at all.